On the in-workout tracker metrics page, the label and value text in the metric containers show up at the wrong size when the layout switches between fullscreen and the placeholder/footer arrangement. On higher-density screens the text is noticeably oversized, and it differs from device to device instead of matching the sizes defined in the dimension resources. The label and value text should render at exactly the sizes those dimension resources specify, in both layout states, on every screen density.

When the page rebuilds its ConstraintSet, it also resizes containerLayout.Label and containerLayout.Value. In the fullscreen branch these use cancel_font_size and tracker_metrics_value_font_fullscreen. In the other branch they use tracker_metrics_header_font_placeholder and tracker_metrics_value_font_placeholder. Each size is read with Resources.GetDimension, which already returns the value converted to pixels for the current display. The code then passes that number to SetTextSize with ComplexUnitType.Dip for the label and ComplexUnitType.Sp for the value. Android treats the number as dp or sp and scales it by density a second time. The result grows with density, which fits the oversized text on dense screens. Using Dip for labels and Sp for values also means the two respond differently to the user's font-scale setting.

The fix is to pass ComplexUnitType.Px in all four calls, so the already-converted pixel value is used as-is. The other option I considered is to keep Dip/Sp and divide by DisplayMetrics.Density or ScaledDensity. That adds arithmetic and duplicates what GetDimension has already done. If the dimensions are declared in sp, GetDimension has already applied font scaling, so Px keeps accessibility scaling intact. If some are declared in dp, they won't follow font scale, but that is the resource's choice, not something this code should decide. The resource files are worth checking to confirm which units they use. The cancel_font_size label reuse in fullscreen looks odd but stays as it is.

A test, or a manual check on at least two densities, should confirm that after toggling fullscreen the TextView.TextSize of label and value equals Resources.GetDimension of the matching resource in each branch.